Doctor first names displayed in the user's doctor list are being mangled. Any first name containing "Dr" or "dr" anywhere, not just as a title, gets those letters replaced with a space. So "Andrew" and "Sandra" are corrupted, and a name like "DrAsha" comes out with a stray leading space. Only a real leading title such as "Dr " or "dr " should be stripped, cleanly and without extra whitespace. Names that merely contain those letters should be left alone, since patients see these names directly.

Right now the loop checks each DoctorFirstName in order and stops at the first match. The first two branches remove "Dr." or "Dr .". The next two are the problem. They test Contains("Dr") and Contains("dr") and then Replace the match with a single space. That fires on any name with those letters inside it, so "Andrew" turns into "An ew" and "Sandra" into "San a". A name that does start with "Dr" keeps a leading space, because the title becomes a space instead of nothing. These broad checks also shadow the later "dr." and "dr ." branches, since any name containing those also contains "dr". Those branches can never run.

I'll narrow those two branches to StartsWith("Dr ") and StartsWith("dr ") and take Substring(3), which drops exactly the title and its trailing space, so "Dr Asha" becomes "Asha". Replace would still strip later occurrences, so I'm not using it. Requiring the space after the title stops "Drake" or "drew" from being cut. I'm keeping the case-sensitive pair rather than doing a case-insensitive compare, so I change no more than needed. Narrowing these checks also lets the "dr." and "dr ." branches run again. I'll update the comment above the chain to match, noting that those four dotted checks still match anywhere in the name. A null first name still throws, and that is out of scope here.

Tests should cover these cases. "Andrew" and "Sandra" stay unchanged. "Dr Asha" and "dr Asha" become "Asha". "Drake" is untouched. "dr.Asha" now reaches its own branch.